This command handler, which revokes authorization based on the intermediate-table command, no longer builds against the current shared enums. The log levels, YKT result codes and object types it references have been renamed or merged into a smaller common set, and the names it still uses are stale. It also imports several cloud, HTTP, history and U20C namespaces that it does not appear to use. The handler should compile again and keep its current behaviour. Each failure path must still report a result code of the same kind, and the log levels must stay equivalent.

The handler has a few failure branches in ExcuteCmd. When the person or card is missing, in the "person opened without card" case and in the "person and card both opened" case, it reports SpecialError_PersonnelNoExistsNotRemoveAuth. When the door lookup fails, or the parsed parameter object is null, it reports SpecialError_UnAuthDoorNotFound. Any exception thrown while the command is dispatched becomes FunctionInnerError. Every log call uses LogLevel.内部错误. The DK402 revoke loop sends a device to DK402ServerHandler when its TypeID equals ObjectType.DK402Dev.

The shared enums now use a consolidated vocabulary, so none of these names resolve. The sibling handlers are moving the same way. Between them, they map LogLevel.Full and LogLevel.Exception to Error and LogLevel.INFO to Info. They also replace D_Faild_Not_Bind_Card with NoBindError, S_Faild_Server_Illegal with ServiceError and ParameterError with ParamsError. They also change DKController402 to DK402, and S7DoorID, F398DoorID and Selnetix402DoorID to S7Door, F398CommDoor and DK402Door. I want this file to follow the same mapping so that the handlers stay consistent.

For the result codes I pick the closest general meaning. PersonnelNoExist covers every "person does not exist" branch. ObjectNotFound covers both the missing door and the missing parameter object, so those two paths keep sharing one code as they do now. Exception replaces FunctionInnerError for the catch-all, and I will update the nearby comment that names the code. Every occurrence of 内部错误 becomes LogLevel.Error, which keeps these messages at error severity. The DK402 device check becomes ObjectType.DK402, which is the same member the other handler now uses for the 402 controller. I could add compatibility aliases to the enums to keep the old names. That would keep two vocabularies alive, though, and the rest of the codebase is clearly dropping the old one, so I am updating call sites.

One visible side effect is that the codes reach callers through resultAction and LanguageManager.GetString. Users will therefore probably see the more generic texts for PersonnelNoExist and ObjectNotFound instead of the revoke-specific messages. Any caller that compares against the old specific codes will also need a look. I am accepting that, because the specific members no longer exist. I also need to confirm that ObjectType.DK402 has the value that database rows carry for the 402 device type. If it does not, the revoke loop would silently route those devices down the other branch.

Separately, I am dropping the using directives for Selnetix.YKT.Communication, the CloudProtocol namespaces, Selnetix.HttpMessage.CommInfo, Selnetix.YKT.Handler.HistoryDataHandler and U20C.Struct. The file probably uses no types from them, but I will build to confirm that none of them were still supplying an extension method or type. The remaining usings, including Selnetix.Comm.Helper and Selnetix.YKT.DBManager, stay as they are.

A test should drive ExcuteCmd through each branch and check the reported code. The three person-missing paths should give PersonnelNoExist. A null parameter object and an unknown door should give ObjectNotFound. A thrown exception should give Exception. The test should also check that a DK402-typed entry reaches DK402ServerHandler, and that a failing revoke result is only logged and still advances to the next item.